Saving a new tenant through the JTL-Wawi mapping does not keep the kMandant value we assign: the mapping lets the key be treated as database-generated, but the column is a plain int with no generation. Inserts should write the caller's MandantID as given.

The tenant map sets MandantID as the key on kMandant as a required int column, with no generated-value option. The comment above it reads as if that leaves the key unmanaged, but it does not. Entity Framework's convention treats a single integer key as identity. On insert it probably leaves kMandant out of the INSERT and expects the database to return a value. Since the column is not generated, the row is likely rejected or the assigned id is ignored. I will state DatabaseGeneratedOption.None explicitly on the property and reword the comment to match. Removing the key or changing its type would not help, because the key has to stay a single int.

DatabaseGeneratedOption comes from System.ComponentModel.DataAnnotations.Schema, so I still need to check that this file already imports that namespace. A test should add a tenant with an explicit MandantID and confirm that the generated INSERT includes kMandant and stores exactly that value.